The tests that build their own GameData tree write it to a fixed folder under the system temp directory and never remove it. Leftover folders pile up between runs, two runs at the same time can collide on the same folder, and a run can trip over a half-deleted tree from an earlier one. Also, the window coordinates written into the test cfg follow the machine's locale, so on a system that uses a decimal comma the config is malformed and the hatch/window test fails. Each test should get a clean private tree that is removed afterwards, and should pass under any locale.

Right now `GameRoot` is static and takes a name, for example "keepOut" or "cover". It builds a path under `Path.GetTempPath()` + "AblatorDecalsTests" + that name, deletes whatever is there, copies the shipped AblatorDecals data in, and writes the cfg and the pre-made cover files. Nothing removes the tree afterwards. The class's `Dispose` only calls `ParseConfigsAgain()` so the module's cached cover and window configs are dropped. That leaves stale trees on disk after every run. Because the path is fixed per test name, two runs at once, such as two checkouts or two CI jobs on one machine, would delete and rewrite each other's files in the middle of a test.

I want each test to own a unique directory and clean it up itself. A GUID in the folder name (`"AblatorDecalsTests-" + Guid.NewGuid().ToString("N")`) makes it unique, so the "delete if it exists" step can go, and so can the name parameter. Deriving a name from the test would still collide across parallel runs. To clean up I need the path where `Dispose` can reach it, so `GameRoot` becomes an instance method that stores it in a `root` field. `Dispose` then deletes it recursively after `ParseConfigsAgain()`. Tests that never call `GameRoot` leave `root` null, so the delete needs a null guard. One edge case: if a test called `GameRoot` twice, only the last tree would be removed. Neither current caller does that, so I'll accept it rather than track a list. A recursive delete might fail if something still holds a file open from the loaded GameData. That probably isn't the case once loading is done, but it is worth keeping in mind if teardown starts failing.

The second problem is in `Rcs_thrusters_hatches_and_windows_of_the_parent_stay_bare`. It interpolates `window.x`, `window.y` and `window.z` into the WINDOW `center` line. A plain interpolated string formats floats with the current culture, so under a locale with a decimal comma the line becomes ambiguous with the comma separators and the cfg parses wrongly. Wrapping that string in `FormattableString.Invariant` fixes the formatting without changing the text on an invariant or English locale. The cover test's cfg uses only literal numbers, so it needs no change beyond dropping the name argument.

The two callers are the only other places to change. Each loses its first string argument. Because `GameRoot` is no longer static, they now call it on the test instance, which they already do as instance test methods.

To verify, I'd run the suite and check that no AblatorDecalsTests folders remain in the temp directory afterwards. I'd also run the window test with the current culture set to one that uses a decimal comma, and confirm the window and hatch still stay bare.